The Down arrow key in the tree view goes to the wrong node once the tree has nested levels. It seems to count nodes that are not on screen: children of collapsed nodes are still counted, and rows inside expanded children are counted wrongly. So pressing Down from a node can skip visible rows or land on a node the user cannot see. Down (and keyboard row movement in general) should always go to the next row actually shown, with collapsed branches skipped and expanded branches entered, however deep the tree is.

Keyboard movement uses a row number. getSelectedLine walks the nodes to find the current line, and setSelectedLine counts down through the same order to pick the node at the target line. Both descend into a node whenever node.Nodes.Count > 0, so children of a collapsed node count as rows even though they are not drawn. setSelectedLine also returns nodes.Count when it finishes a collection without reaching the line. That is only the number of direct children. When a child was itself expanded, the rows it used up inside the recursive call are lost, and the parent's count drifts. This is why the existing tests do not catch it: the sample tree is only one level below the folder.

I'll make both walks descend only when node.IsExpanded, so they follow the rows the control draws. I'll also have setSelectedLine remember the count it started with and return how many rows it actually passed, the start minus what is left. The parent then subtracts the right amount whatever the nesting depth. The 9999 and negative returns stay as they are. I could instead build a flat list of visible rows and index into it. But the two walks already share one row order, and keeping them in step is the smaller and less risky fix.

The test tree gets a grandchild "S" under "B", so that depth is covered. After clicking B, a mouse-down near the left of B's row (probably its expander) opens it. Three Down presses should then visit S, C and Z, and the change counter should reach 4. Then two more clicks on the folder's row, the first at its left, probably collapsing it and then selecting it. Down from the collapsed folder must go straight to Z. The select-all test now expects 6 selected nodes, because the tree has one more node.